On a live BMA 360 Dante connection, clearing a microphone channel's filter does not send the device its FILTERS line. Clears, like crossover filter commands, should reach the device so that channel filter edits made while connected take effect.

Get360DCommandForClearFilter looks up its map entry under a key built from PropertyName.FilterBankNumber and the PLACEHOLDER_FILTER payload type. Get360DCommandForCrossoverFilter does the same with PLACEHOLDER_CROSSOVER_FILTER. A missing entry yields a default pair whose Key is null, so a key that matches nothing probably means the command is quietly dropped. The FILTERS line for each filter sits in the map under the PEQ, notch and pass kinds. I will build both lookups from the PEQ key instead: the location, property 0 and BmaFilterPeqDataId. That beats adding placeholder entries, because the real line is already in the map. I still need to check how the entries are registered to make sure the PEQ key is always present.

Once nothing uses FilterBankNumber or TWBCoord, I will remove them from PropertyName and reword its summary so it names SmartPilotSlot3 in place of the others. The test connects a LoopbackDevice and sets BeamWidth to 2, expecting "BWIDTH 1 3". It then clears Filter[0] and expects "FILTERS 1 V 1 0 0", waiting for that line before it asserts.